Several test classes in the test project each carry their own way of reading a private field off a form or control by reflection. The ViewSample tests have a private generic helper. Another test class looks fields up through the concrete type Form1 or ViewSample, written out inline. The copies have drifted apart in form, and a tweak to one does not reach the others. I want all of these tests to reach private parts of forms and controls through one shared path. Their behaviour must not change, so each test keeps checking exactly what it checks today.

Right now the ViewSample test class has a private static Field<T>(object, string). It calls obj.GetType().GetField with NonPublic and Instance binding flags and casts the result to T. The tests use it to pull out the ZedGraphControl "zg", the "numericUpDownHarmonics" box, the "comboBoxMode" combo and the "listViewChannels" and "listViewHarm" lists. Another test class has an instance Field<T>(string name) that goes through typeof(Form1) against its stored form. Its Pane helper casts typeof(ViewSample).GetField("zg") inline. That makes three spellings of the same lookup.

The trouble is duplication, not a bug. Each spot builds the same BindingFlags combination and cast by hand. The shared TestData class already holds static helpers such as the one that writes sample files, so a public static Field<T>(object obj, string name) fits there. It will carry a short summary comment, and TestData will need a using for System.Reflection.

I have two choices. I could move the helper into a base class for the test classes, or I could leave each copy alone and just align them. A base class would force an inheritance relation onto test classes that have nothing else in common. Aligning the copies keeps the duplication. A static method on TestData costs one qualifier at each call site and nothing else, so I'll take it. In this file I delete the private Field<T> and qualify every call as TestData.Field<T>. The Call helper stays, because it wraps GetMethod and Invoke and nothing else in the project needs it yet. In the other class the instance Field<T>(string) stays as a thin wrapper that passes its form, so its call sites don't change. Pane collapses to a single line.

There is one real difference to check. The old lookups in the other class used the static types Form1 and ViewSample. The shared one uses obj.GetType(), the runtime type. For a private field declared on the class itself, the two agree unless the object is a subclass. That's because Type.GetField with NonPublic doesn't return private fields declared on base classes. The tests construct these forms directly, as far as I can tell, so the runtime type should be the declaring type. Still, I should confirm nothing hands in a derived instance.

A missing field still makes GetField return null, and the following GetValue call then throws a NullReferenceException. The failure mode is the same as today: loud, though not very descriptive. I'm not adding a friendlier message here, because that would change behaviour beyond the tidy-up. The cast to T is a direct unboxing or reference cast, as before, so a wrong type argument still throws InvalidCastException.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The per-mode pane-and-curve test, the LineObj marker tests, and the harmonics round-trip through GetGraphSettings should all pass unchanged. So should the group-prototype trend test and the Form1-driven tests in the other class. If any of them starts failing on a null from GetField, the runtime-type question above is where I'd look first.